The Custom axis-range branches in the bar chart layer code are hard to follow because their local variables have names like min2, max2, mapMax, min3 and max3. These names do not say what the values hold. A value called "max" counts a starting row, and one called "min" accumulates the axis maximum. I want these locals to have names that match what they mean, and I want the same names used in the related layer that does the same row-stepping calculation. That makes the range math easier to review and fix. Chart output and axis bounds must not change at all.

In the first Custom branch, the code steps RangeMin down by columnCount and counts the steps in max2. That count is the first visible row. min2 starts as RangeMin, then takes the remainder left in i, which is the column offset within that row. After the first row uses it, min2 is set to -1 as a "first row done" marker. mapMax starts at rowCount - 1 and gains one for each columnCount step in RangeMax, so it is the last row. max3 holds RangeMax as the starting value for the j loop. min3 adds up slot units and seriesSpacing across rows, then the partial last row, and becomes yAxis.Maximum. Every name here points the wrong way. Two "max" variables hold a start and an end position, and a "min" holds the maximum.

The plan is a pure rename that keeps the same control flow: max2 becomes startRow, min2 becomes startColumn, mapMax becomes endRow, max3 becomes endColumn and min3 becomes axisMax. In the second Custom branch, which steps by rowCount, min2 and mapMax become startRow and endRow. There, axisMax already has a sensible name and the arithmetic stays the same. The other layer has the same min2/max2 pair counting rows from xAxis.RangeMin and RangeMax, so I rename it to startRow/endRow as well. Then all three places read alike.

The repeated stepping loops invite pulling them into a shared helper. I'm not doing that now. The loops differ in divisor (columnCount versus rowCount) and in how the remainder is used afterward, so a helper would need care to keep their exact behaviour. A rename carries no behavioural risk and makes any later refactor easier to see. For the same reason I keep the odd pieces as they are. startColumn still serves as remainder and as the -1 sentinel. The loops still use a strict greater-than, so a bound exactly equal to columnCount or rowCount takes no step. max4 is declared alongside the others and I leave it untouched. It is probably unused, and that still needs a look, but it is outside this cleanup.

The main risk is a slip where one renamed variable is confused with another, especially the remainders i and j, which stay as they are and are read after their loops. I check that endColumn only seeds the j loop and that the last partial-row term still uses j. I also check that the first-row term still subtracts startColumn before it is set to -1. The declaration line is where all six names meet, so it needs a careful read too.

A test should fix yAxis.Maximum and yAxis.Minimum for a Custom range in both branches and xAxis's effective row count in the other layer. It should cover several RangeMin/RangeMax values, including bounds that fall exactly on a columnCount or rowCount multiple and ones that cross several groups. The results must be identical before and after the rename. A compile check across the layers also confirms that no old name is left.